The online DCSONLINE server's address and port are written directly into every place the app connects to it. Moving that server means rebuilding the app. The server location should be configurable in one place, while every online feature keeps working as it does now.

Right now the click handler on lblCDKey calls OpenOnlineConnection with a literal connection string whose Data Source is a fixed address and port. The same literal is repeated elsewhere: the shared myOnlinecn in mdlMain, another OpenOnlineConnection call in frmOutstanding, several sqlControl instances in frmOutstanding, frmExplorer and frmRegistration, and a raw SqlConnection in frmRegistration. Changing the server means editing all of these. Any one that is missed keeps pointing at the old host. I'll read the Data Source from My.Settings.OnlineServerName, the same way mycn already uses My.Settings.ConnectionString. Initial Catalog and the login parts stay exactly as they are, so only the location moves.

The setting probably needs to be defined in the project settings. Its default value should hold the current address together with the port, because the value is concatenated straight into Data Source and a missing ",port" would silently fall back to the default SQL port. myOnlinecn is built when the module initialises, so it reads the setting once at that point. I still need to search the project for any remaining copies of the literal. A test should confirm that each built connection string ends up identical to today's when the default setting value is used.